In the price-comparison correction dialog, a user types Lohn 20, then a unit price that spreads the shares, then types Lohn 20 again. The retyped share is not reported, so the unit price does not follow and Ja stores stale values. Retyping a value must count as input.

Today UserInputChangedLogic compares each reported text with _previousValue. A programmatic change, announced through the suspend method, only skips the next TextChanged and leaves _previousValue untouched. So when code rewrites a share box (the unit price spreading the shares), the baseline stays at the value the user last typed, here 20. When the user types 20 again, it equals _previousValue and is swallowed. I want the skipped programmatic text to become the new baseline, but not always. A number box reformats its own text while the user is still editing, and that text must stay pending input.

So when suspend is called I record whether the control is unfocused and its current text still equals _previousValue, meaning nothing is left to report. Only then, in the TextChanged handler, the skipped text becomes _previousValue. The test should retype the same share in the dialog after the spread, check that the unit price follows, and check that Ja stores what the dialog shows.